The database writers for certifications, master-tool certifications, units and user-defined fields each have their own way of adding rows. None of them can be handed a whole list of records, and they share no common shape. A caller that loads a full data set into a fresh database, along with the other table writers (audit types, employees, profiles, locations), has to treat each of these classes as a special case. Every one of these writers should accept a list of its records through the same contract, so a generic loader can drive all the tables the same way.

Today CertificationDb, UnitDb and UserDefinedFieldDb each have an Add that takes a single Wcf object. Each one first writes the related custom or name text and then calls InsertWithId, honouring mUseDbIdentity. MasterTools_CertificationsDb has no plain insert at all. It only has UpdateCertificationsForMasterTool, which works one master tool at a time. None of these classes implements a shared interface, so a loader that walks the tables cannot treat them the same way. Elsewhere, IDbUpdaterBulk<T> is being attached to the writers for employees, profiles, locations and audit types, and these four should match.

I'll make each class implement IDbUpdaterBulk<T> with its own Wcf type and give it Add(List<T>). For the three entity writers, the list version just calls the existing single Add for each item. Batching them into one statement is not a good fit. Each item has to write its text row first and then gets its new Id assigned back from InsertWithId, and later relation rows probably depend on those Ids. Looping over the existing Add keeps that behaviour exactly as it is. For MasterTools_CertificationsDb the rows are plain id pairs, so I'll send them to RelationTable.Insert with the columns MasterToolID and CertificationID, mapping Id1 to MasterToolID and Id2 to CertificationID. That is the same pattern used for EmployeeCertifications and the audit-type relation tables. I won't reuse UpdateCertificationsForMasterTool, because it is keyed per master tool and would mean grouping the input first. For a plain load, a direct insert is simpler.

A few edge cases need care. An empty list should be a no-op, and it is worth checking that RelationTable.Insert does not build an invalid statement when there are no rows. The column order must line up with Id1 and Id2. If the two are swapped, master tool ids would be stored as certification ids without any error. When mUseDbIdentity is false, each entity keeps its incoming Id, and that still goes through the single Add unchanged. The loader that consumes IDbUpdaterBulk probably still needs these writers registered, and that needs a look.

Tests should cover several things. Adding a list of certifications, units or user-defined fields should produce one row per item, each with its text row written. With identity on, the items should get their Ids assigned. A relation list written through MasterTools_CertificationsDb should end up with MasterToolID equal to Id1 and CertificationID equal to Id2. An empty list should leave every table untouched.